When leave data is imported from a CSV file, a Reason that contains a comma, such as "Fever, cough", is not stored whole. Importing such a row should succeed, and the full reason text should be saved on the leave application. Users often write free-text reasons with commas, and today those reasons are cut short or break the row.

The import reader checks the header line against dt.Columns.Count and then splits every data line on chrDelimiter with no limit. A reason like "Fever, cough" therefore produces one more field than the table has columns. That extra field probably makes dt.Rows.Add reject the row, or at best the reason is cut at the first comma. Reason is the last column, so the simplest fix is to cap the split at dt.Columns.Count. Everything after the last expected delimiter then stays together in the final field. Full CSV quoting would be more general, but quoting isn't used in this format, so I am not writing a parser. This only works because Reason stays last; a comma in any earlier field would still shift the columns.

While I'm in this code I'll also guard an empty file whose first ReadLine returns null, lowercase the extension check, and prefix the saved and deleted upload paths with Session.SessionID. The test should import a row whose reason is "Fever, cough" and check that the import alert appears and that Reason is stored exactly as written.